A price list cannot say whose it is. Some price lists belong to a particular supplier, while others are the shop's own. Callers need to read and set the owning supplier on a price list, with no supplier meaning the shop's own list. This lets supplier prices be kept apart from shop prices.

Today PriceList exposes its attributes, Name among them, but no link to a supplier. The attributes class probably already carries IDSupplier, or it has to gain it alongside the table column, and that needs a look. I follow the same lazy reference pattern the business objects already use for related objects. A private _Supplier field caches the object. The getter calls CheckAttributes("IDSupplier") and then GetPropertyValue("Supplier", ...). The setter goes through SetProperty, which keeps the cached object and the foreign key in step.

A null value has to map to int.MinValue, the same sentinel the other references use. That way "no supplier" reads back as a null Supplier and stands for the shop's own price list. I also need to check that Supplier exposes IDSupplier and that the loader knows about the "Supplier" property name. A test should set a supplier, save, reload and get the same supplier back. It should then clear the supplier and confirm the getter returns null.